The layout-name lookup has its own copy of the "rows x columns" grid parsing, and the same rules already live in Generate. The two copies can drift apart. Grid text should be read by one rule everywhere, and a preset name must still match when the text is not a valid grid.

Today the lookup lowercases the name and checks it for an 'x'. It splits on 'x' and needs exactly two parts. If both parse as integers, it returns GetLayoutModel(LayoutModelType.Uniform, row, col). If not, it falls through to the case-insensitive enum lookup of presets. The existing comment says "2X3" is parsed as a grid "the same as in Generate", so the rule is deliberately copied. A change to one copy, such as allowing spaces or a bound on counts, would not reach the other. I want to call Generate directly and return its result when it is non-null.

This only works if Generate returns null for text that is not a grid, and does not throw. Examples are "2xa", "x", "1x2x3" and plain preset names. That is what keeps preset matching working, and I still need to check it in Generate. I also need to confirm that Generate builds the same Uniform model. The whitespace guard stays ahead of the call. Tests should cover "2x2" and "2X3" as grids, a malformed grid string that does not match a preset giving null, a preset name in any case, and a bare number still selecting an enum value.